The object tests cover how a blueprint's collider picks an object's layer, but nothing checks how objects behave once placed in the world. A lamp's toggle, a bomb's blast, a firework's launch, a double-tap delete, doors moving characters between the outdoor and inside realms, and moving platforms following the world clock can all break without any test failing. I want in-game tests that drive these through taps and drags and check what the player would see. They should also confirm that toggles and platform settings survive a save and reload.

Today the object test class only checks the link between a blueprint's collider behaviour and the object's layer. That is static data. Every tap behaviour, save round trip and realm change is untested, so a regression in the lamp's bulb, the door's realm switch or the platform's timeslot would go unnoticed. I am only adding tests. No production code changes, so each test has to use entry points that already exist.

I need some shared setup. StartGame calls GameState.PrepareNewWorld(0) and then GameTests.StartGame, which I expect to give ground below y 0 with characters at x -2, 0 and 2; that layout is written into the helper's summary. Place builds a JObject from Jellies.JObjects.BlueprintForType, sets its collider position and calls CurrentRealm.AddObject the way a tap on the world does, then runs 30 frames so the view settles. Reload calls Jellies.SaveData, calls GameState.PrepareLoadWorld with the current world's id, starts the game again, and finds the object in its section by GridPosition. I could have compared serialized state directly. A full save and load is closer to what a user does and also exercises the section lookup.

For taps, I send input through Game.Tap at cell centres rather than calling toggle methods. Routing is what I actually want to test: a tap on the bomb has to set it off, and a tap on the firework has to launch it. The bomb case checks two things. The bomb and the rock lose their views. Jelly at -6.5 and -4.5 is gone while jelly just beyond, at -3.5 and below at -1.5, stays, which bounds the blast. For the firework I wait with Player.RunUntil until the rocket rises past the cloud. Then I check that the cloud is gone and the ground jelly under the firework is still there. Then I wait until the rocket comes back down and the view unlocks. A double tap on the lamp must delete it, and GridObjectHitTestAtPosition must report nothing left at that cell.

The door test draws a red jelly in the inside realm first. That lets me tell apart brick cleared to make a room from other jelly that must stay. After the popup is tapped, only the character at x 2 should move to the inside realm. Cells near the door should be clear, and the red jelly and the surrounding brick should remain. A second door inside should bring that character back. I find the popup by searching for active DoorPopup instances, because I don't have a direct handle on it.

For platforms, movement has to follow the world clock: after 60 frames the collider sits at PositionAtCurrentProgress. Dragging the end point to (-5.5, 4.5) should give MovementGridPosition 2*4+1. Two cells from the pivot make an 8 s cycle of four 2 s slots, so a brake tap moves the timeslot to (t+3)%4 and the platform stops moving. Both values must survive Reload. The clamping rules need their own test through UpdateNewExtremePoint. A point at the pivot becomes the next cell. Points to the left or straight above are mirrored through the pivot. Far points are capped at three cells. A Delay from slot 0 should wrap to 5.

Edge cases to watch are frame counts that are too tight, so I use RunUntil with limits rather than fixed waits where timing varies. Comparing Vector2 values with exact equality is also a risk, but the platform is stopped or clock-driven, so exact equality should hold. I expect the door and platform numbers to need a check against the real blueprints before I trust them.